Several BooUpdater methods store a value in a single-use local and then immediately assign or return it. This adds noise to the updater code without adding meaning. The behaviour must stay exactly the same, but the code should read more directly.

In `ProcessInvocation`, the result of `Utils.StartIndexForSequentialArgumentsRemoval` goes into `startAt` and then straight into `RemovingAllArgsStartingAt`. In `FindExpressionStart`, `exprRoot` holds `node.FindExpressionRoot()` only so its `LexicalInfo` can be returned. Elsewhere, the updater's run method keeps the result of `context.Collector.ApplyOn(sources)` in `results` just to return it. `CreatePipeline` does the same with `pipeline` before passing it to `PostProcessPipeline`. None of these locals has a descriptive name that adds information, so I'll inline them.

The risk is a later use of a removed local. I still need to check that nothing further down `ProcessInvocation` reads `startAt`. If something does, it should read `RemovingAllArgsStartingAt` instead. Inlining does not change evaluation order, because each call still runs at the same point. `ToArray()` stays, so the pipeline is still materialised before post-processing.

The same pass covers the explicit `ReferenceExpression` cast before `.Name.Length`, with its comment trimmed to match. That is only valid if `node`'s declared type already exposes `Name`, which I need to confirm. Existing tests that update sources should pass unchanged, and no new test is needed.